In the menu screens' Draw methods, the running position used to lay out menu items is named `v0`. That name says nothing about what it holds, so the stacking logic is harder to read. It should get a descriptive name, and on-screen layout must not change.

Draw sets a vector 200 units above the camera position. It draws each entry of m_menuItems at that vector, then moves the vector down by the item's Size.Y so the next item stacks below. In the other menu screen the same vector also drops by 150 when Done is true. The local is called v0, which reads like an initial velocity or a first vertex rather than the cursor where the next item is drawn. I'll rename it to pos in both screens so the two stay consistent. The comments already describe it as the position where the list starts.

I could pull the shared loop into a helper, since both screens repeat it. But the Done offset differs, and that is a bigger change than a rename calls for. This is a pure local rename with no effect on behaviour, so nothing outside these methods needs to change. A test would check that items still appear at the same positions, including the Done case.